Model classes in the vSphere bindings treat two objects as unequal whenever both carry unknown JSON fields, even when those fields are identical. AdditionalProperties is compared by reference, so separately deserialized payloads never match. Equality and hash codes should reflect the contents of the extra fields, so that such models behave sensibly in comparisons, sets and dictionary keys.

Right now Equals compares the SslCertificate and SslThumbprint strings by value, but compares AdditionalProperties with ==. The existing comment notes that it is compared by reference. GetHashCode likewise folds in the ExpandoObject's reference hash. This means two instances deserialized from the same JSON are equal only if neither has extra fields. Writing a deep comparison of ExpandoObject would be awkward. The backing _jsonExtensionData already holds the unknown fields as JTokens, so I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. This keeps Equals and GetHashCode consistent on content. The stale comments about reference semantics go.

Some edge cases need care. DeepEquals has to handle both sides being null. The hash is still guarded on AdditionalProperties being non-null, so that check needs to line up with _jsonExtensionData being populated. The same generated pattern appears in the sibling models, so they all need the same treatment. A test should deserialize the same JSON with an extra field twice and assert that the two results are Equals and have equal hashes. It should also check that differing extra values make them unequal.